On the OCR settings page the lists are rebuilt and the saved settings written into every control each time the page loads, including on postback. Whatever the user changed before posting is overwritten with the stored values: the checkboxes, the speckle size, the rotation choice and the OCR optimization selection. So edits probably cannot be saved through this page. The saved settings should fill the form only when it is first shown. After a postback the form should keep what the user submitted, and the enabled and disabled state of dependent controls should still follow the submitted checkbox values.

Right now OnLoad does the same work on every request. It looks up the repository from the "db" query string, fetches its UserSettings, calls PopulateLists, and then assigns every selection and Checked value from those settings. ASP.NET restores posted values into the controls before Load runs. The event handlers that would read those controls, such as a save action, run after Load. By then the user's input has already been replaced by the stored settings, so the handlers probably see old values and save them again. The comment at the top of the method describes this behaviour openly, so it is the design that is wrong, not a slip in one line.

The fix is to do the population and the settings assignment only when the page is not a postback. I am not wrapping the whole method in a single IsPostBack block. The Enabled lines must run on every load, because they come from the current Checked values: ImageEnhancementPanel, SpeckleSizeList, both rotation radio buttons, ImageRotationAmountList and the two line-removal checkboxes all depend on them. After a postback those values come from the form, so the server-side render matches what the user actually ticked. The onclick attributes are also assigned on every load. The Text captions from StringTable stay unconditional too. They cost little and keep the labels set no matter how the control's state is handled. So I am putting a small guard in front of each settings assignment and leaving the derived lines alone.

PopulateLists and the OcrOptimizationList selection move together into one first-load block. The speckle size selection depends on the list already being filled, and the comment before it says so. On a postback that selection is skipped, and the list's items and selected value have to come from view state. I still need to check that view state is enabled for these lists and their containers. If it is off, the lists would come back empty after a postback and the posted selection would be lost. The saved settings are still fetched on every load, which costs one lookup. I am keeping that fetch outside the guard so the method stays simple.

The rotation list gets its guard merged into the existing condition. It still sets a selection only when Ocr_RotationType is not 0, because 0 means automatic and matches nothing in the 90/180/270 list. The ImageRotationAuto and ImageRotationAmount radio buttons are still set from that same rule on first load. After a postback they keep whichever one was submitted. A side effect is that a saved speckle size outside 1 to 10 can now make the assignment throw only on first load, not on every postback. The comment describes that risk and the change does not remove it.

The client script named after ClientID refreshes the Enabled states in the browser. That part stays the same. The server now computes the same states from the posted values instead of the stored ones, so the two should agree after a round trip.

A test should cover three things. First, on first load every control shows the saved settings. Second, after changing checkboxes, the speckle size and the rotation choice and posting back, the controls still hold the submitted values and a save handler reads them. Third, the dependent Enabled states follow the submitted checkboxes, and the lists still have their items after the postback.